When a Bottom-layer cube on a tile is hit and that tile no longer has a Mid cube, the game fails instead of continuing. A Bottom hit should still queue its bomb sequence when the Mid cube is gone, falling back to a "no colour" value.

In the Bottom branch of the layer handling, the Bottom layer is not destroyed. It queues a bomb sequence through CheckTileBombSequence, passing the Mid cube's type cast to int, and then assigns TempBombSequencePool to BombSequencePool. The existing comment says this assumes a Mid cube is present. When GetCubeData(TileLayer.Mid) returns null, for example because the Mid cube was already cleared, reading .Type throws before the pool assignment runs. That is probably a NullReferenceException that stops the resolution.

I'll add a null check on the Mid cube data and pass -1 when it is missing, and update the comment to match. Skipping the call entirely would drop the bomb sequence for that tile. The sentinel keeps the sequence and only loses its colour. I still need to check that CheckTileBombSequence and whatever later reads that type treat -1 as "no colour" rather than indexing with it. A test should hit Bottom on a tile with and without a Mid cube, and confirm the sequence is queued in both cases with the right value.